The event helper for the shared-memory access events is harder to maintain than it should be. The IID it asks the connection-point container for is a hand-written byte table. It only works while that table stays in step with the GUID on _IShMemAccessEvents, and the doc comment has to warn about this. Each add and remove method also carries noisy local names, copies the cookie through temporaries, and repeats a redundant break. I want the interface's own declaration to be the single source of the IID, and the file made readable, with event subscription behaving exactly as before.

Today `Init` builds a Guid from a literal sixteen-byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. The result goes into a local, is cast to `IConnectionPoint`, and is stored in `m_ConnectionPoint`. The cast is a no-op because the local already has that type. The summary comment admits the weakness: the byte array must match the GUID declared on `_IShMemAccessEvents`, so both must change together. Nothing enforces that. If someone edits the interface attribute and not the array, or the reverse, the container is asked for the wrong IID and every subscription fails.

The cleaner source is `typeof(_IShMemAccessEvents).GUID`. The runtime reads it from the interface's declared IID, so there is only one place to edit. I am not going to read or check the byte table. Once the lookup comes from the type, the table has no purpose. The interface is probably attributed with a GuidAttribute, and the existing comment says the IID is declared there. I still want to confirm that before relying on it, because an interface without one would get a generated GUID.

Since `FindConnectionPoint` already yields an `IConnectionPoint`, I can pass `this.m_ConnectionPoint` straight as the out argument and drop the local and the cast. One edge case needs care. The comment says a throw leaves `m_ConnectionPoint` null so the next add retries. `Init` is only called when `m_ConnectionPoint` is null, so whatever happens to the out slot on failure, the field stays null and the retry behaviour holds. `m_aEventSinkHelpers` is assigned after the call, so a throw still leaves it untouched.

The five add methods each declare a local named exactly like the sink helper type. They receive the cookie into a temporary `m_dwCookie` and then copy it into the helper. I will rename the local to `sinkHelper` and have `Advise` write the cookie directly into `sinkHelper.m_dwCookie`. That only compiles if `m_dwCookie` is a field rather than a property; it probably is, but I will check the sink helper class. The ordering stays the same: `Advise` still runs before the delegate is stored and before the helper goes into `m_aEventSinkHelpers`. If `Advise` throws, the half-set cookie lives on an object nobody holds, so nothing leaks into the list.

The five remove methods get the same rename. Inside the `count <= 1` branch there is a `break` immediately followed by an unconditional `break` after the branch, so the inner one is dead and can go. Control flow is unchanged. On a match, the helper is removed and unadvised. If the list held only that one entry, the connection point is released with `Marshal.ReleaseComObject` and both fields are nulled. Then the loop exits. The existing comments about `count` holding the pre-removal size still describe the code correctly, so I will keep them.

A test should subscribe a handler through each of the five events and confirm the container was asked for the IID declared on `_IShMemAccessEvents`. With a fake container that records the requested IID, this is easy to check. It should also check that the cookie returned by `Advise` is the one later passed to `Unadvise`. Other cases to cover: removing the last handler releases the connection point and a later add calls `Init` again. A failing `FindConnectionPoint` leaves the next add free to retry. A failing `Advise` adds nothing to the list. Removing with a new but equal delegate still matches.